When a stage starts, the surviving residents are placed where they cannot all be seen. Their positions are worked out as if the screen's left edge were the stage origin, but the camera starts left of that origin, so on normal and giant stages alike survivors can end up off screen or under the side or bottom bar. Also, after a giant stage, the same members on a later normal stage are still drawn at half scale. For one to five residents, every survivor should appear on screen, left of the side bar and above the bottom bar, at the right scale.

Right now StageMap.GetResidentPos returns a slot at SLOT_LEFT + index * SLOT_SPAN across and SLOT_TOP plus a step on odd indices down. GetResidentPosKyodaika splits the width left of the side bar into num equal parts and sets the line BAR_MARGIN above the bottom bar. Both treat their numbers as screen coordinates. StageForm.Init then writes them straight into the residents' x_ and y_, which are stage coordinates. Init sets camX_ to -VIEW_W/2, so the screen's left edge is at stage x = -VIEW_W/2, not 0. Every survivor is drawn VIEW_W/2 further right than intended. With several residents, the later slots slide under the side bar or past it.

The existing tests missed this because they checked the wrong thing. The normal-stage test asserted that x_ and y_ equal GetResidentPos, which only shows that Init copies the function's output. The giant-stage test bounded the raw sh.x_ and sh.y_ by GetSideBarLeft and GetBottomBarTop, mixing stage coordinates with screen bounds. Neither subtracted the camera.

I could shift the camera so the screen starts at stage 0. But camX_ = GetCameraLeft() at feed-in is asserted elsewhere, and other placement probably depends on that camera start, so I'd rather leave the camera alone. Instead both placement functions will subtract StageForm.VIEW_W / 2, with a comment saying positions are on the stage and where the screen's left edge sits. That means StageMap now references the form namespace. I'm also pulling SLOT_LEFT in from 40 to 20 so that a row of five slots, 30 apart, probably finishes before the side bar. The test will settle that rather than my arithmetic.

The scale bug is separate. On giant stages Init sets overwriteScale_ to 50 on each survivor, and nothing sets it back. The resident objects in battleResidents_ carry over to the next stage, so a normal stage keeps the half scale. Init will reset overwriteScale_ to 0 for every survivor before the kyodaika branch, and the giant branch then sets it to 50 again.

For tests, I'm splitting the stage setup. One helper builds num residents, and makes the second one fallen only when there are at least two. A second helper picks a stage and pushes a new StageForm for whatever residents already exist, so a normal stage can follow a giant one with the same members. A shared check loops num from 1 to 5. For each survivor it asserts that x_ - camX_ falls in [0, GetSideBarLeft() - 1] and y_ - camY_ in [0, GetBottomBarTop() - 1]. That covers the one-resident case with no fallen member, plus the larger counts where slots run out of room. Both the normal and giant tests call it first. The normal test drops the equality with GetResidentPos, since that only repeats the implementation, but still checks that the first and third survivors end up on different spots. The giant test drops its raw-coordinate bounds. At its end it restages as a normal stage, closes the form, and asserts that the saved member's overwriteScale_ is back to 0.

I'll keep the other assertions as they are: state 6 for the fallen member on giant stages, scale 100 and the three-command script on normal ones, feed-in state, and the serialize round trip with scale 50. That way the repositioning doesn't quietly change anything else.